When an update is found at start-up in the X-Plane launcher window, its installer has to run in X-Plane mode so that it updates the X-Plane side correctly. The X-Plane window's view model also has to build against the CommunityToolkit MVVM library that the project now uses.

XplaneWindowViewModel builds CloseDeactivateOverlayCommand with Microsoft.Toolkit.Mvvm.Input.RelayCommand. The shared view models now use CommunityToolkit.Mvvm, so I switch this fully qualified name to CommunityToolkit.Mvvm.Input.RelayCommand. The MSFS window gets the same switch. The update overlay now lives in ModuleDeployer, which the abstract MainWindowViewModel creates in its constructor, passing the protected virtual UpdateMode. The base class returns "" for that. ModuleDeployer hands the mode to AutoUpdateChecker.StartUpdate, and its doc comment names "xplane" as the mode from the X-Plane window. So this window has to override UpdateMode to return "xplane".

A constructor argument would be the other way to pass the mode. I prefer the virtual property because each window fills in hooks on the shared base class anyway. One edge case matters here. The base constructor reads UpdateMode before the derived constructor runs. That is still fine, because the override returns a constant and does not depend on any derived field. A test should create XplaneWindowViewModel and check that its ModuleDeployer starts updates with mode "xplane". Since the MSFS window does not override UpdateMode, it probably still uses "", and that needs a look.